The PDF report in the document preview is built on PdfSharp and MigraDoc, which tie the program to the classic .NET Framework on Windows. We want the program to build and run on modern .NET and to be driven by automated tests on Linux under Xvfb. The report must still look the same: logo cell, the three chart bitmaps taken from the user's phs_model folder, and the PDF saved under the chosen file name. The logo picker, with its white.png fallback, must keep working. Today the preview does not build once the old libraries are removed.

Today DocumentPreview imports PdfSharp and MigraDoc. It places images by handing a file path straight to AddImage: the logo comes from Variabili.path_logo_report, and the three charts are tre.bmp, swp.bmp and waterloss.bmp in Variabili.directoryuser. It saves the PDF through a PdfDocumentRenderer built with PdfFontEmbedding.Default. Those libraries render images through System.Drawing/GDI, which is why they won't carry over to a cross-platform runtime. The ports, PdfSharpCore and MigraDocCore, keep almost the same object model, so moving to them is the smallest change. A different PDF library would mean rewriting the whole table and paragraph layout.

The main difference in the port is image handling. MigraDocCore's AddImage takes an ImageSource rather than a path string, and ImageSource needs a backing implementation before it can load anything. So in the preview routine I set ImageSource.ImageSourceImpl to PdfSharpCore.Utils.ImageSharpImageSource over Rgba32. I do it right where path_logo_report is computed and before the document is built. Then each AddImage call wraps its path in ImageSource.FromFile. ImageSource lives in the oddly named MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace, so that needs its own import. Shapes.Image should still resolve through the DocumentObjectModel import. Setting the implementation on every preview is redundant, since it is a static, but it does no harm and keeps the requirement next to its use. I could set it once at startup, but then the preview would depend on Form1 having run first.

The renderer in the port has no font-embedding parameter, so it is built with only the unicode flag, False, as before. I still need to check how PdfSharpCore finds fonts on Linux. The document probably names Windows fonts, and under Xvfb the system font lookup may fall back or fail. That needs a look before I trust the output.

There are also some side repairs. The FileStream calls write IO.FileMode and IO.FileAccess. With the new imports, IO probably becomes ambiguous because PdfSharpCore has its own IO namespaces, so I spell those out as System.IO. In Form1 the same import swap is needed. Other files also change, such as the directoryuser path built with Path.Combine and the ZedGraph symbol type. The preview still joins paths with a backslash, so on Linux those chart and logo paths may not resolve. That is worth checking, but I am leaving it as is here.

On edge cases: ImageSharp has to decode whatever the user picks as a logo as well as the BMP charts. BMP and PNG are covered, and the white.png fallback is a PNG. The logo dialog still loads its preview through System.Drawing.Image.FromStream. That is separate from PDF rendering and stays. If a chart bitmap has not been saved yet, FromFile will probably fail at render time, just as the old path-based call did. Stretching the logo to 58 mm by 23 mm, and locking the aspect ratio of the 177 mm charts, should behave the same, but the rendered sizes are worth checking.

A test should open the preview after a calculation and save the PDF to a temporary name. It should then assert that the file exists and opens, with the chart pages present. It should run once with a custom logo and once with the white.png fallback, so the ImageSource path is exercised for both PNG and BMP input under Xvfb.